Several coverage screens wire the info tooltip's click handler through a hard cast to ImageView when the screen resumes and pauses. That ties the handler to one widget type, so the screen may fail on resume if the widget isn't an image. The tooltip should just work.

Right now OnResume and OnPause in this view cast tvToolTipInfo to ImageView before attaching and detaching tvToolTipInfo_Click. Click is an event that ImageView inherits from View, so the cast adds nothing except an assumption about the concrete widget. If the field or layout holds something else, which the "tv" prefix probably hints at, the cast throws an InvalidCastException as soon as the screen resumes. The sibling coverage views use the same pattern and need the same fix.

I'll drop the cast and subscribe on the field itself. I won't switch to an `as` cast with a null check, because that would silently skip wiring and leave a dead tooltip. I won't change the field's declared type either. The subscribe and unsubscribe paths must stay symmetric so each resume/pause cycle keeps at most one handler attached. Whatever the field's declared type is still needs a look to confirm it exposes Click. A test should resume the screen, tap the tooltip, and check that the handler fires exactly once with no exception. It should also check that the handler still fires once after repeated pause/resume cycles.